The installer class is hard to read because several local names say something other than what they hold. The "AllUsersDesktop" value used to look up the desktop folder is called `shell`, the path of the executable passed to `LaunchApplication` is called `dir`, and names like `forusr` and `yy` say nothing. There is also a needless string cast on the VERSION parameter. I'd like these names to describe what they hold, as part of a wider naming cleanup across the project, so maintainers can follow the install, shortcut and launch code. Install, uninstall and launch behaviour must stay exactly as it is.

In the install path, the code reads `Context.Parameters` for the shortcut flags and for VERSION. It converts VERSION with `(string)Context.Parameters["VERSION"].ToString()`. The cast does nothing, because `ToString()` already returns a string. For the desktop shortcut it puts "AllUsersDesktop" in an `object` called `shell`. It then passes that by ref to `SpecialFolders.Item` on an `IWshShell3` to get the folder path. The same pattern appears again where the desktop shortcut is deleted before `DeleteShortcut(folder, ShortcutName)`. In both places `shell` reads as if it were the WSH shell object. It is really the name of a special folder, and a real shell variable, `WshShell`, sits on the next line.

`LaunchApplication(String dir)` walks `Win32_LoggedOnUser` through WMI. For each entry it checks the logon type of the `Dependent` session, and type "2" is an interactive logon. When it matches, it takes `Caption` from the `Antecedent` account as the user name. If it found a user, it creates a scheduled task with a GUID name and sets `ApplicationName` to `dir`. Otherwise it starts a `Process` with `FileName = dir`. Both uses show that `dir` is the full path of an executable, not a directory. The loop variable `forusr` and the `ScheduledTasks` instance `yy` hide what they are.

So the fix is renaming only. `shell` becomes `folderName` in both WSH lookups. `dir` becomes `exePath`, and the task `ApplicationName` and `process.StartInfo.FileName` follow. `forusr` becomes `loggedOnUser`, which matches the WMI class, and `yy` becomes `scheduledTasks`. The redundant cast goes. I keep the `object` local for the folder name instead of inlining the literal, because `Item` takes its argument by `ref` and so needs a variable. I keep this small on purpose and don't touch anything else in the launch logic. Mixing renames with logic changes would make it hard to confirm that behaviour is identical.

The edge cases are limited. `LaunchApplication` is private to this class, and callers probably pass the path positionally, so renaming the parameter should not break them. I'll still search for any named-argument calls. Dropping the cast cannot change the VERSION result, since both forms give the same string. The rename of `shell` has to happen in both places that look up "AllUsersDesktop", so the install and uninstall code use the same term. The WMI loop still lets the last interactive session win, as the existing comment says, and nothing about that changes.

The same naming sweep covers other parts of the project. A song-usage parameter named `FileName` is really matched against `FilePath` in the SQL. iTunes loops use `i` for the track count. A delegate is named after remote sync but actually runs the music pack download. A data set of search folders is called `dsExcludeFiles`, and a bool called `flag` means "not selected". Those are changed alongside this file, and I'll keep the naming style consistent with them.

There is nothing new to test, so verification means proving nothing changed. The project should build, since a missed reference to `dir` or `shell` would be a compile error. A manual install should still create the desktop shortcut in the all-users desktop folder when requested and record VERSION. Uninstall should still remove that shortcut. Launching after install should still schedule a task for the interactive user, or start the process directly when no interactive user is found.